The profiler keeps one shared stack of open sections for the whole process. When several threads begin and end sections at the same time, their sections interleave: a section on one thread can end up nested under another thread's path, or be closed by the wrong thread. This corrupts the recorded timings. Each thread's nesting should be tracked on its own, while samples are still aggregated across all threads.

At present `_sections` is a single static `Stack<KeyValuePair<string, long>>`, guarded by `_lock`. The lock stops the stack from being corrupted structurally, but it does nothing about logical interleaving. If thread A begins "Update" and thread B then begins "Render", B's path becomes "Update/Render". Whichever thread ends its section next pops the top entry, even when that entry belongs to the other thread. So the hierarchy in the paths and the elapsed-tick durations are both wrong.

The fix is to give each thread its own stack. I'll wrap it in `ThreadLocal<Stack<...>>` with a factory that creates an empty stack. The begin and end paths then go through `_sections.Value`, and the Count check on end still returns early when the current thread has no open section. `_samples`, `_uses` and `_watched` stay shared under `_lock`, so the aggregated data still covers all threads.

The reset method clears the stacks, and it needs to reach every thread's stack, not only the caller's. For that I construct the `ThreadLocal` with trackAllValues set to true, so that `Values` enumerates all of them. Keying a dictionary by thread id would also work, but it would mean cleaning up entries manually, and `ThreadLocal` handles that more simply.

A test should run nested begin/end pairs on two threads in parallel. It should then check that the recorded keys carry only each thread's own nesting, and that a reset clears stacks opened on other threads.